IxteRoException still stores and accepts the old SYRERIXLicense type, but the licence code now works with ITALicense. Code that throws this exception with the licence it just loaded can't pass that licence in. The exception should carry ITALicense so the failing licence stays attached.

Right now IxteRoException has a public License field of type SYRERIXLicense. Two constructors take one: (Err, SYRERIXLicense) and (Err, string, SYRERIXLicense). Both set ErrorCode and License, and the first uses Errors.EnumToString for the message. The verification code is moving to ITALicense and throws this exception with the licence it just loaded, so the old parameter type no longer matches. I could add ITALicense overloads next to the old ones, but then the exception would have two licence types and a field that can hold only one. Swapping the type in the field and both constructors is simpler and keeps one meaning.

The constructors that take no licence should keep leaving License null, as the class comment says. Any code that reads exception.License, or catches this exception and expects the old type, probably needs a look. A test should build the exception with an ITALicense through each constructor. It should check that ErrorCode and License come back as passed, and that the message is either the given string or Errors.EnumToString of the code.